After the app-offline page has been shown and then dismissed, resuming the app still triggers the page's close logic. The subscription to the application-resumed message outlives the view. This causes stray close or navigation calls against a page that is gone. The resumed handling should stop when the offline view disappears, the same way the close-request handling already does.

In AppOfflineViewModel the constructor subscribes to CloseAppOfflineMessage and keeps the token in _appOfflineSubscriptionToken. ViewDisappearing unsubscribes that token. The ApplicationResumedMessage subscription is different. It is only created when HasSubscriptionsFor reports none, but the token returned by Subscribe is discarded. Nothing ever unsubscribes it, so after the page is gone a resume still runs CloseAppOfflinePage. The existing comment even says so. A further effect is that the HasSubscriptionsFor guard probably stays true afterwards, which blocks any later offline view from registering its own resumed handler.

The simplest fix mirrors the pattern the class already uses. I store the token in a readonly field and call Unsubscribe for ApplicationResumedMessage in ViewDisappearing, next to the existing call. The comment gets updated to match. There is one edge case. When the guard skips subscribing, the field stays null and ViewDisappearing passes null to Unsubscribe. I need to check that the messenger tolerates a null token, or guard the call. A test should show a resume after disappearing does not invoke the close logic. It should also show that a fresh view model can subscribe again once the previous one has gone.